In the settings screen, "Backup now" and the backup list fall back to the data store's own internal backups folder when no backup folder has been chosen. That means a "manual" backup made without a chosen folder lands next to the automatic daily ones inside the data folder, which is not a real off-site copy. Manual backups should go only into a folder the user has picked. With none chosen, nothing is written and no backups are listed. The "open backup folder" action should likewise do nothing until a folder is set.

Right now `SettingsViewModel` exposes `BackupDir`, which returns `BackupFolder` when one is set. Otherwise it returns the displayed path of `_host.Store.Folder.BackupsDir`. `RefreshBackups` lists from it and `BackupNow` writes into it. So with no folder chosen, the list mixes in the store's daily backups and manual backups silently go inside the data folder. The root of the problem is that fallback. A user who never picks a destination still gets a "backup" that sits next to the data it is meant to protect.

I'll remove `BackupDir` entirely instead of keeping it and changing its fallback. Its only job was to hide that choice. Callers should check `BackupFolder` directly. `RefreshBackups` still clears `Backups` first, then returns early when `BackupFolder` is empty, so the list empties when the folder is cleared. `BackupNow` also returns early, before the try block, so nothing is created and no toast is shown. The folder-changed handler no longer raises `BackupDir` changes. The data-folder-change path stops raising `BackupDir` and stops calling `RefreshBackups`, because the list no longer depends on the store's folder. The settings view's open-folder handler uses `BackupDir` today, so it must switch to `HasBackupFolder` and `BackupFolder`. Any bindings to `BackupDir` in markup probably need a look too.

The existing test expects manual and daily entries under the store's `BackupsDir`, so I'll replace it. With an empty folder, `BackupNow` must leave `Backups` empty. With a temp folder, it must produce exactly one backup, and restoring that backup after a song has been deleted must bring the song back.